In the constructor that initialises _nGAY_KB, _nGAY_XL and _nGAY_DONG_GOI, the code reassigns a temporary SqlDateTime to SqlDateTime.MinValue three times before reading its Value. That is noisy and hard to read. The fields should keep the same SQL-safe minimum date, with initialisation that reads cleanly.

Right now the block declares a local SqlDateTime named minTime and sets it to SqlDateTime.MinValue. It copies minTime.Value into _nGAY_KB. Then it sets minTime to SqlDateTime.MinValue again before each of _nGAY_XL and _nGAY_DONG_GOI. The reassignments do nothing, because MinValue is a fixed static value. The local is never changed between reads, so it only adds clutter. The comment explains why SqlDateTime.MinValue is used instead of DateTime.MinValue, and that reason still holds.

I could keep a single local and drop only the repeats. But reading SqlDateTime.MinValue.Value straight into each field is shorter, and a local adds nothing. All three fields get exactly the same DateTime as before, so behaviour does not change and no other code needs updating. A test only needs to pin down that a newly constructed instance has all three date fields equal to SqlDateTime.MinValue.Value.